The archive settings "finish chats" and "group chats only" never come back from the stored client configuration. The read looks up keys that differ from the ones the save step writes, so saved values are ignored and the current values stay. Reading should use the same keys as writing.

At present the reading method takes in only the two archive flags. It calls GetBool with the bare strings "ArchiveFinishedChats" and "ArchiveGroupChatsOnly", and each call falls back to the current property value when the key is missing. The existing comment says plainly that these keys lack both the "im/" prefix and the "Archive/" path, so they differ from what CopyToClientConfig writes. In practice the lookup always misses, the fallback always applies, and any archive setting the user saved is never read back.

I plan to read through Constants.ArchiveFinishedChats and Constants.ArchiveGroupChatsOnly. These are probably the same constants CopyToClientConfig uses, without the "im/" prefix. That keeps the read and write keys defined in one place, which is better than hard-coding a corrected path string. I still need to check that those constants hold the "Archive/" path and that the configuration handed in here really leaves out the "im/" prefix. The fallback stays as it is, so a missing key still leaves the current value unchanged. I will rewrite the comment to match. A test should write both flags with CopyToClientConfig, read them back through this method, and confirm the values survive, including when they differ from the defaults.